Under Mono, a tool window opened from a modal processing-item dialog stays disabled, so clicking its Edit button and drawing a figure does nothing. On Windows it works. We want the tool window to accept input over a modal dialog on Mono as well. The UI test should also check that the dialog opens with a usable image area.

The UI test finds the tool window through the Tag of the "tsmSetFigureWindow" menu item. It then clicks btnEdit and sends OnMouseDown, OnMouseMove and OnMouseUp to the setup image window. Under Mono this fails. When the dialog shows modally, Mono's modal loop disables every window open at that moment. That includes the tool window, which the dialog's Load has just shown, and which Windows leaves enabled. My fix is in ToolWindowForm.OnShown: when the Owner is modal, I use BeginInvoke to set Enabled to False and then back to True. Deferring it lets the change run after the modal loop has done its disabling. Toggling through False probably makes sure the True actually takes effect, since setting Enabled to True on its own may be a no-op. Forms that are not owned by a modal dialog are left alone.

In the test I also assert that the image's Height is greater than 100. That pins down that the dialog opens with room for its image. The mouse steps that follow would mean little on a window that has collapsed to almost nothing.